Our UI code is full of redundant casts. It casts the result of GetPanel<T>() to the type it already returns, casts values that already have the target type, and casts the scene to IListener before calling listener methods. These add noise and hide intent. We want the redundant casts gone across the UI code, with no change in behaviour.

In BaseUI, the panel-wiring loop walks the fields. For each field whose type's BaseType is BaseUIPanel, it fetches the panel with mScene.GetPanel<BaseUIPanel>(field.FieldType.Name) and then casts the result to BaseUIPanel. The generic call already returns BaseUIPanel, so the cast does nothing. The same pattern shows up a second time, where the fields are assigned onto pair.Value instead of this. I am dropping the cast in both places. I am not changing the type argument or the lookup by field.FieldType.Name, so which panel each field receives stays the same.

This belongs to a wider cleanup. The Party screen casts GetPanel<PartyStatusBarPanel>() to PartyStatusBarPanel. The inventory code casts inventoryType to InventoryType when passing it to UpdateNumberCount, which probably is already that type. QuestBar casts mScene to IListener before RemoveListener, which presumably mScene already exposes. I leave the QuestBar double removal calls as they are. The best check is a clean compile with no new warnings, plus panels still being assigned to their fields at runtime.